A FaxServer instance cannot be stopped and started again cleanly. After Stop and a second Start, the channel and module lists hold the old entries with the new ones after them. ServicePath also gains a second nested "gartaRix" folder. Restarting the same object should give the same workspace path and fresh channel and module lists. Separately, with FaxReceiveFormat.Native a received multi-page fax is passed to subscribers with no conversion at all. It should arrive as Group 4, while a single-page native receive stays byte-identical to what was sent. Both behaviours need test coverage.

Today Stop only stops the driver and clears _started. It leaves FaxChannels and FaxModules alone, and a comment says so outright: a later Start appends new entries after the old ones. The workspace setup has a related problem. It always combines _servicePath with "gartaRix", so a second Start on the same instance nests another gartaRix folder under the first. In the receive handler, the _receiveFormat != FaxReceiveFormat.Native guard skips ConvertImage entirely for Native. A multi-page receive in native mode therefore reaches subscribers exactly as the driver wrote it.

For restart, I want Stop to clear FaxChannels and FaxModules after _faxDriver.Stop(), so Start rebuilds them from nothing. Deduplicating entries inside Start would hide the stale state rather than remove it. For the path, I append the subfolder only when Path.GetFileName(_servicePath) is not already "gartaRix". That makes Start idempotent on the path. The catch is that a user who deliberately points ServicePath at a folder already named gartaRix gets no extra level. I think that is acceptable and probably what they meant.

For native receive, I drop the guard and call ConvertImage unconditionally, keeping the existing rule that a failed conversion is only logged and subscribers still get the unconverted file. This only works if ConvertImage itself tells Native apart: multi-page files become CCITT Group 4, and single-page files are left untouched. I still need to look at ConvertImage to confirm it does that for _receiveFormat == Native and does not force a rewrite of single-page files. Otherwise the byte-identical expectation fails.

In the tests, SendAndReceive and ReceiveSettings each build a server, set the format, wire FaxReceiveEvent into a local (SendAndReceive also wires FaxSendEvent), and start it. A new native test would repeat the same setup a third time. I'll move that into a helper that takes the FaxReceiveFormat and records the last send and receive in fields on the test class. Each xunit test gets a fresh instance, so fields don't leak between tests. ReceiveSettings then resets _received to null before the disabled-mode send and asserts it stays null.

The restart test should start a server, note ServicePath, stop it, and assert that Start returns true again. It should then run AssertModules, which probably checks the module and channel lists, so duplicates would fail it, and assert that ServicePath is unchanged. The native test should send a two-page TIFF with 8 rows per strip and expect CCITTFAX4 via AssertReceived. It should then send a single-page TIFF with Rows rows per strip and compare the sent and received bytes exactly. That pins down both branches of native handling.